The item maintenance form opens several modal dialogs: the supplier search, the unit search, and the price-table entry for inserting and editing supplier prices. It never releases them once they close. Forms shown with ShowDialog are not disposed automatically when closed, so every lookup or price edit leaves a form and its controls and resources behind until the garbage collector gets to them. During a long session this adds up. Each of these dialogs should be cleaned up as soon as the code has finished with it, and what the user sees and what gets saved should stay exactly the same.

Today the button handlers for the supplier lookup (lkpFornecedor) and the unit lookup (lkpUnidades) each create a search form, FormPesPessoas or FormPesUnidades, configure the supplier one, and call ShowDialog. Afterwards they read donotlookup and GetValueSelectedByFieldName to fill the lookup's text. The two price-table paths work the same way. One inserts through FormManItePreco with OperationForm.Insert, after saving the item first if its Handle is 0. The other edits or views the current Itetabfor row with a given operation. In all four places the local form goes out of scope and is never disposed.

The cause is how WinForms handles modal forms. When a form shown with ShowDialog closes, it is only hidden, so that its state can still be read. Dispose is left to the caller, and no caller here does it. The window handle, the child controls, and any DevExpress editors on those search grids stay alive until finalization.

The simplest correct fix is to wrap each dialog in a using block. The alternative is an explicit Dispose call at the end of each handler, but that would miss cleanup whenever something throws: SetDataSource, the BLL calls, or GetValueSelectedByFieldName. A using block also keeps every read of the dialog's state inside the scope where the form is still valid. The main thing to get right is ordering. Every call that touches the form must run before disposal. That covers donotlookup, GetValueSelectedByFieldName, and the check of DialogResult against DialogResult.OK in the insert path.

In the unit lookup, the list still has to be reloaded with SetDataSource before the text is set, so a unit created inside the dialog can be found. That reload can stay inside the block, in its existing order. The focus calls on lkpFornecedor and lkpUnidades don't need the dialog and can sit after the block. In the edit/view price path, the grid reload doesn't depend on the result and happens whatever the dialog returns. It can move outside the block and run after disposal, which is fine because it only uses bsItens and bsItetabfor. In the insert path the reload depends on DialogResult, so it has to stay inside. I'm keeping the inactive checkbox hidden and tipoPessoa set to "FORNECEDOR" for the supplier search. I'm also keeping the existing behaviour where the unit text is cleared when nothing is chosen, while the supplier text is left alone.

There are some edge cases. If the user cancels a search, donotlookup decides whether a value is read, and that read still happens before disposal. If saving the item doesn't produce a positive Handle, the insert dialog never opens, so there is nothing to dispose. Other forms in the project probably use the same create-then-ShowDialog pattern and could use the same treatment. That still needs a look, but it doesn't block this change.

A test, or a manual check, should confirm three things. Choosing a supplier or a unit still fills the lookup text. A unit newly created in the dialog is still found. The price grid refreshes after a confirmed insert and after every edit, but not after a cancelled insert. Ideally it should also check that each dialog reports IsDisposed once its handler returns, and that opening the dialogs repeatedly doesn't keep growing the number of live forms.